Several identifiers across the protocol and conversion code are misspelled. Examples are the RID length constant in the AID class ("Lenght"), the UICC chunk size ("Chunck"), "instrucion", "actvate", "MaximunRecords" and "DaillingNumberScc". The typos make the code harder to search and read, and they leak into public members. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In the AID class, the private byte constant ridLenght holds 5, the RID length from the spec notes. It is used in three places. One is the Rid getter, which packs the first five bytes of _aid into a long through bytesToLongEnum. Another is the Pix getter, which computes pixLength as _aid.Length minus the RID length. The last is the copy loop that starts at that index. The constant is private, so renaming it to ridLength only touches this file, and the value and the arithmetic stay exactly the same. I will rename it rather than add an alias, because a private const has no outside callers to keep working.

The wider cleanup matters more. MaximunRecords is a public property on the IRMC encoder type, and DaillingNumberSccString is a public field on AdnFile. Both are read from other files, so every reference has to be updated together or the build breaks. I also need to check whether anything binds to those names by reflection or serialization, since a rename like that would fail silently. The XML element name "Maximum-Records" is already spelled correctly and stays as it is. No behaviour changes, so tests only need to show that the code compiles and that existing AID, RID and PIX parsing still gives the same results.